Choosing a skin has to actually change what the game draws. Today nothing checks that picking a skin folder makes its images replace the built-in ones. Nothing checks either what happens when a folder under Skins has no skin.ini. Such a folder should not count as a skin, and the game should fall back to the default look rather than half-loading it. Players' skin choices depend on both behaviours, so the tests should cover them.

Skin selection probably goes through ConfigManager.sSkin, and SkinManager.LoadSkin reads it. SkinManager.Load then hands out textures, from the skin folder when it has the file and from the defaults otherwise. What I want pinned down has two sides. When a folder under Skins has a skin.ini and a hitcircle.png, LoadSkin must report its name through SkinManager.SkinName, and Load("hitcircle") must return that folder's image. When the folder has a hitcircle.png but no skin.ini, LoadSkin must reset sSkin to "Default", and the texture must come back from the defaults. I still need to check that LoadSkin really treats a missing skin.ini as an invalid skin and rewrites the config value, rather than just loading whatever images are there. That reset is exactly what the second half asserts.

For the test I give both folders the same file, written with TestData.WriteImage at 17 by 13. The only difference between them is the presence of skin.ini, so a width of 17 proves the file came from the skin folder and a different width proves fallback. The skin.ini needs only a [General] section with Name and Author. Skin state is global and other tests share the game host, so the finally block sets the skin back to "Default", reloads it on the game thread, and deletes both folders even if an assertion fails. All SkinManager calls run inside game.Do, because textures must be created on the game's thread.